The meter control's drawing and default-setting code is hard to read because every colour is a bare number cast to TColor: 8421504, 16777215, 12632256, 255 and so on. A reader has to convert each one by hand to see that the bevel is grey and white or that the limit lamps default to grey and red. The same cleanup is being made across the other display controls. The meter should name its standard colours the way the VCL does, while drawing exactly the same pixels and keeping exactly the same default property values.

Right now the meter writes colours as numeric casts such as (Borland.Vcl.TColor)(8421504). This happens in the ColorScheme setter, in the constructor defaults, and all through the paint routine. The paint code draws the rim bevel around the circular and half-disc layouts, draws the inner frame edge when a cover image is used or when the anchor is not drawn, and draws the two 10x10 limit lamps with their inner bevel lines. None of these colours is wrong. The problem is only that nobody can read them, and the sibling controls are being moved to named constants at the same time, so the meter would soon be the odd one out.

The fix is to replace each literal with the TColor member that has the same value. 0 becomes clBlack, 8421504 clGray, 12632256 clSilver and 16777215 clWhite. 8388608 becomes clNavy for the scale colour, 255 clRed for the active lamp and high background, and 65280 clLime for the low background. I keep the pairing exactly as it is now. In the rim bevels, white goes on the bottom and right edges and grey on the top and left, while the anchor arcs and block edges take white on the upper left and grey on the lower right. In the lamps, black is the outline, white the first inner line, silver the second, and grey the shadow side. Putting a name on a colour must not change which colour lands where. I could instead add local named constants or a small helper in this unit. But the other controls use the TColor members directly, and VCL users already know those names, so a local scheme would only add a second vocabulary.

Two values stay as casts. FColorBakGNorm is 33023, an orange with no standard member, so it remains numeric. FColorCover is -16777201, a negative system-colour reference. I leave that assignment as it is for now rather than widen this change, and it is worth a look later. Neither value changes.

I also need to check how the unqualified TColor name resolves in this file. The old code always wrote Borland.Vcl.TColor in full. The new expressions use TColor.clGray and similar without the namespace prefix. So I need to confirm that the file already imports Borland.Vcl, or add that import, and that no other TColor type is in scope and could shadow it. I also need to confirm that the TColor type really defines every member I use, including clNavy and clLime, with the values I am assuming. The parallel edits elsewhere rely on clGray, clWhite, clBlack, clSilver, clRed and clLime, but I should check clNavy myself.

The edge cases are all about equality. Every substitution has to be bit-identical, or the default property values will drift. Controls already saved with these defaults would then stream differently, and the lamp bevels would look subtly wrong. The else branch of the ColorScheme setter, which sets up the non-BWG scheme, sits outside these edits. I don't assume anything about it here.

A test should pin that a freshly constructed meter reports the same numeric values as before. That covers FColorScale, FLimWatPsvCol, FLimWatActCol, FColorBakG, FColorBakGLow, FColorBakGNorm, FColorBakGHigh, FColBlackLine, FColGrayLine and FColWhiteLine, plus both needles' line, fill and shadow colours. It should also pin that switching ColorScheme to csBWG yields 8421504 and 16777215 for the grey and white lines. If a bitmap comparison of a painted meter in each layout is practical, it would confirm that the rendered output is unchanged.